The polar alignment view model and its window use names that mislead readers. The latitude and longitude degree fields are called "Hour" although they hold degrees. The flag for the solving loop is misspelled. The method that receives the display's pixels-per-DIP value is called SetDpi, and its field says "PixelPerDpi". A few locals have typos or meaningless names. Anyone reading the alignment code is sent the wrong way. I want the names to say what the values really are, with the alignment behaving exactly as it does now.

Today the view model exposes LatitudeHourStr and LongitudeHourStr as the text fields for the whole-degree part of the coordinates. ChangedLatitude and ChangedLongitude parse them as integer degrees, and they also read the sign from them. SetLatitudeDegree and SetLongitudeDegree fill them back in with locals named latitudeHour and longitudeHour. Nothing in that math involves hours; these are degrees, minutes and seconds of arc. Right ascension uses hours, so the wrong unit in the name is easy to misread in astronomy code. I am renaming the properties and locals to Degree.

The DPI naming is wrong in a similar way. The main window passes VisualTreeHelper.GetDpi(this).PixelsPerDip into SetDpi. The value is stored in _pixelPerDpi and later handed to the text formatting calls that build the overlay labels. That argument is a pixels-per-DIP scale factor, not a DPI. I am calling the method SetPixelsPerDip and the field _pixelsPerDip, to match the WPF property the value comes from. The one caller in the main window changes with it.

The rest is smaller. _isPlateSoving becomes _isPlateSolving in both solving loops. gaussiannImg and gaussiannImage lose the extra n. The local Hibari, which holds the rotation axis converted to XYZ before precession, becomes axisXYZ. What that name was meant to say is unclear, and it tells nothing about the value. In the window code-behind, twoWordLang is really a two-letter ISO language name, so it becomes twoLetterLang, and the oddly padded e.Cancel assignment gets normal spacing. I am keeping all of this as plain renames. I am not touching parsing, range checks or the solving loops, so reviewers can check it as a pure rename.

The real risk is the public properties. LatitudeHourStr and LongitudeHourStr are Ref<string> values, and the window's XAML probably binds to them by name. A compiler rename will not update a binding path. A stale binding in WPF fails quietly: the text boxes would stop feeding the view model, and the start button logic would never see input. So I need to search the XAML, and anything else that binds by string, for the old names and update them in the same change. I have to do the same for any other reference to SetDpi beyond the main window call.

The comments around the latitude code describe the sign handling ("-0" and the split of -0.5 into -0, 30 and 0). Those descriptions stay true because only identifiers change. The float and int truncation in the two setters stays exactly as it is, even though the two setters differ. Changing that would be a behavior change, and it does not belong here.

For verification, I want the build to succeed with no references left to the old names, including binding paths. Then I need a manual or automated check on the window. Typing degrees, minutes and seconds should still update the label and the saved setting. A negative degree entry should still flip the sign. Loading a stored location should fill all three fields for both coordinates. The overlay text should render at the same scale on a high-DPI display. That confirms the pixels-per-DIP value still reaches the formatting calls.